The SkylineDatabase test fixture constructor installs stored procedures itself. When `getAllConfigSettingsForPortal` is missing, it walks up the directories to find the solution root and runs a schema script. This filesystem-dependent setup should not live in the fixture. The fixture should only bring up the server and register the "Skyline" connection string.

Right now the SkylineDatabase constructor creates a SqlServerFixture and then checks `sys.procedures` for `getAllConfigSettingsForPortal`. If the count is zero, it starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds `Skyline.sln`, then executes `schema/Skyline.procedures.sql` against the server. That ties the fixture to the source tree layout. If the tests run from a location with no `Skyline.sln` above them, the loop walks up to a null `Parent` and fails with a null reference instead of a clear error. It also makes the fixture responsible for schema setup on top of wiring the connection.

I'm removing that block entirely, along with the `System.IO` import that only it used. The fixture then just starts the server and replaces the "Skyline" entry in `ConfigurationManager.ConnectionStrings`. This means the procedures must already exist when tests run. I still need to check where that happens now, probably in SqlServerFixture or in database provisioning. A test should confirm that fixture construction doesn't touch the filesystem and that a procedure-dependent call like `getAllConfigSettingsForPortal` still succeeds.